The loop counters in the pathfinding routine that walks the rectangle of cells between two nodes are named `twoDeltaX`/`twoDeltaY`. That suggests a doubled delta, but they are plain unit step counts. This misleads anyone reading or changing the traversal. The names should say what the counters actually are, with no change in behaviour.

The routine in the PathFinding namespace computes `dX`, `dY` and the signs `signX`/`signY`. It then loops from 0 up to and including `dX` and `dY`, multiplying each counter by its sign to get offsets `iX`/`iY` from `node1.Coords`. The counters go up by one on each pass and are never doubled. "twoDelta" looks like a leftover from a Bresenham-style formulation that isn't used here, and it invites someone to "fix" the stepping by halving it.

I'm renaming them `stepX` and `stepY`. That fits their role as the count of unit steps along each axis, with `iX`/`iY` being the signed offsets. The bounds, the inclusive `<=` comparisons and the sign multiplication all stay exactly as they are, so the cells visited don't change. Both counters are declared as loop variables of these two loops, so nothing outside them should reference the old names. A quick search to confirm is still worthwhile. No test change is needed, but the existing pathfinding tests should still pass unchanged.